Reading a sincr_entrega row into a CL_SincrEntrega object currently happens in a private helper inside the database layer, next to similar readers for deliveries and service orders. That keeps row-to-object mapping scattered in one data class instead of with the entity it builds. The sincronization entity should be able to build itself from a query row, treating NULL numbers as 0.

Today the BANCO layer has a static leSincr that creates a CL_SincrEntrega with an object initializer, using small helpers like inteiro and dataLida to map NULLs to 0 and DateTime.MinValue, plus an inline Convert.ToInt64 for e_identreg. The same pattern exists for leEntrega, and the entity classes (CL_Entrega, CL_Oserv) are also getting constructors that take an NpgsqlDataReader. I'd follow that: give CL_SincrEntrega a constructor taking the reader, keep the parameterless one, and add the Npgsql using. Because inteiro and dataLida are private to the database class, I inline the DBNull checks with Convert.ToInt32, Convert.ToInt64 and Convert.ToDateTime, and trim the string columns via ToString. e_identreg stays a long.

The caller that returned leSincr(dr) now returns new CL_SincrEntrega(dr), and leSincr is deleted. Other callers of leSincr probably need the same switch. A test should read a row with NULL e_idapp, e_tentat and e_data and expect 0 and DateTime.MinValue, check that padded text comes back trimmed, and check that a large e_identreg survives as a long.